Several gameplay scripts track their countdown to explosion with a field spelled "TimerDetanation", together with a companion flag "TimerDetanationTumbler". The misspelling is copied across the barrel, flying enemy, laser bullet, rocket, spear, energy sphere, destructor and probably other scripts. It makes the code harder to search, since anyone looking for "detonation" misses all of it, and it spreads every time the pattern is copied into a new script. The name should be spelled correctly and consistently everywhere it appears. Game behaviour, timings and explosions must stay exactly as they are now.

In Barrel the detonation logic has two fields. TimerDetanation is a float countdown set to 1f in Start. TimerDetanationTumbler is a bool that, once true, lets Update subtract Time.deltaTime while the timer is above zero. When the timer reaches zero or below, the OneShotExp block fires the explosion. Many paths force an immediate blast by setting the timer to 0 and the tumbler to true. These are the artifact, pumpkin and pumpkin-explosion timers, the Enemy5/Enemy8 revive branch, the two damage handlers, the high-velocity collision with an "enemy" collider, and the burnout when TimerBurning runs out. One damage handler instead sets 0.1f when Health hits exactly 0, which gives a short delay. None of that needs to change. The only problem is the spelling.

The same pair of names, with the same misspelling, appears in FlyingEnemy, LaserBulletFly, RocketFly, SpearFly, EnergySphere and DestructorFly, and probably in further scripts. Each one uses it as a local detonation countdown: 110f, 4f, 5f, 10.4f or 0.4f, 8f and 3.5f respectively. Fixing Barrel alone would leave the codebase half-renamed, which is worse for searching than a consistent typo. So I'm renaming TimerDetanation to TimerDetonation and TimerDetanationTumbler to TimerDetonationTumbler in every script that declares them, in one pass.

I considered keeping the old name behind a property, or renaming only where the fields are touched often. Neither makes sense here. The fields are private in every file I'm changing: either declared without a modifier or marked private. So nothing outside each class can reference them, and a straight rename inside each class is enough. There is no shared base class or interface tying them together. Each class owns its own copy, so the renames are independent and cannot clash.

The main risk with renaming fields in Unity is serialized data. A public or [SerializeField] field would lose its inspector value in scenes and prefabs. In Barrel the declarations sit right after public Transform ExplosionPrefab with no attribute, and the other files declare them private or without a modifier. So Unity should not be serializing them, and no asset values should be lost. I still want to search the project for the old spelling in strings, such as SendMessage, reflection or animation events. I'll also check the files I haven't opened yet, so nothing keeps compiling against a stale name. Russian comments that spell the word phonetically, like "время детанации" in SpearFly, are comments, not identifiers. They don't affect behaviour and can stay.

Because each file is renamed in full, every read and write moves together. That covers the decrement, the <= 0 checks, the > 0 guard in Barrel, the > 0.1f clamp in RocketFly and the tumbler checks. All constant values stay exactly as they are, including 0.1f versus 0 in Barrel's two damage handlers. I'll keep the tumbler semantics unchanged even where they differ between classes. In Barrel the tumbler gates the countdown, and in the projectile scripts it acts as a one-shot guard.

For verification, the project must compile with no remaining reference to the misspelled identifiers. A quick play check should confirm that behaviour is identical. A barrel shot to zero health explodes after its short delay. A flying barrel striking an enemy explodes at once. Rockets burst after their lifetime or on damage. Spears, laser bullets and energy spheres detonate on collision or when their timers expire. If there are edit-mode tests, one asserting the initial timer values after Start, and that damage drives the timer to 0 or 0.1f, would pin the behaviour through the rename.